The server-side translation cache can be observed half-built. While the language files are still being read, another request can see the shared dictionary as non-null but missing languages. That request then returns missing translations, or the load runs twice. Callers should only ever see the cache empty or fully loaded.

Right now the getter checks whether `_Dict` is null or empty. If so, it assigns a fresh `ConcurrentDictionary` to `_Dict` right away. Only after that does it loop over the files under `Translate/Server`, deserializing each one and adding it by lowercase language name. Because `_Dict` is published before the loop fills it, a concurrent caller in that window can get a partial dictionary and look up a language that isn't there yet. A caller that catches it still empty also reloads everything. Either way, the cause is that the field is exposed too early.

The smallest fix is to build everything into a local `dict` and assign `_Dict` once, after the loop ends. Readers then see either the old value or the complete one. I'm not adding a lock. Two threads may both load the files, but each produces the same complete result, so a duplicate load is harmless.

One edge case stays the same: an empty directory still leaves `_Dict` empty, so the load is retried on the next call. I should probably check whether anything else assigns `_Dict`. A test should have concurrent callers hit the getter and confirm that each one sees every language file.